When sp_temp_voucherEntryInsertUpdate fails, either in the stored procedure or in saving, the error is rolled back and swallowed. Callers carry on as if the temporary voucher row was written. Failures should instead reach the caller, so the UI can report them and not silently lose entries.

Right now sp_temp_voucherEntryInsertUpdate opens a transaction on db.Database, runs the procedure and SaveChanges, and on any exception calls Rollback and returns normally. The comment above it even says the caller gets no signal. Rolling back is correct. The problem is only that the catch ends the method as if it had succeeded. I'll keep the rollback and add a bare `throw;` after it, which preserves the original stack trace, and update the comment to say errors are rethrown. I'm not returning a bool or status code. That would change the void signature and every call site, and callers could still ignore it.

Callers that relied on the silent behaviour will now see exceptions. I need to look at where this method is called, probably voucher entry forms, and make sure they catch the exception and show a message rather than crash. Other methods in this class likely use the same swallow pattern and may need the same fix. A test should force the procedure to fail and check two things: the exception reaches the caller, and no temp voucher row remains.